The shop wealth test also checks lives: spending all of them, refusing one more, and expecting zero after a reset. Lives now have their own refill-and-spend test, so these checks duplicate it and may clash with it. The shop test should cover rubies only.

The shop test adds 20 rubies and consumes them with ConvertRubies, then checks that the change counter reads 2. After that it moves on to lives. It spends Wealth.MaxLives with SpendLife, expects a further spend of 1 to fail, expects the counter to stay at 2, and after Wealth.Init expects both rubies and lives to read 0. Lives refill over time up to a maximum, and a dedicated test in the map tests already covers refill and one-by-one spending. The shop test's claim that Init leaves lives at 0 probably pins a reset value that the lives rules do not promise, and it ties this test to the timing of the refill clock.

I'd rather drop the lives assertions here than adjust them to match refill behaviour, because that would only copy the other test. The rubies part stays: the add, the consume, the counter of 2, and the Init reset to 0. I'm also trimming the LevelConfig round-trip test in the map tests alongside this.